The location of an aircraft's default-page backup ("pages_orig", beside the pages folder) is worked out separately in several places: the backup routine and both branches that build the "Default" group. If those copies drift apart, the Default group reads the wrong folder. There should be one place that defines this location.

Right now BackupAircraftDefaultGroups builds the backup folder path inline, taking the parent of _origPath and combining it with "pages_orig". The code that fills AvailableGroups repeats the same expression twice: once for the path found through GetDefaultAircraftKneeboardPath, and once for SelectedAircraft.DefaultKneeboardPath. The Default group has to read exactly the folder the backup wrote, because a Default build empties the live pages folder. Three hand-copied expressions make that agreement easy to break. I'll add a private static helper that takes the pages path and returns its sibling "pages_orig". All three sites will call it.

A constant for the name alone would still leave the parent-directory logic duplicated, so I'm moving the whole path computation. The null check on _defKneeboardPath stays at the call site. The helper assumes a path whose parent can be resolved. A test should confirm that the helper's result matches the folder the backup creates for the same input.